The UI test classes for the database-bound controls and for the plain input controls each have their own private copy of the same routine. That routine adds the controls to the test form, shows the form and pumps pending messages. Because the copies are identical, any fix to how a control is put on screen has to be made twice. One can also drift from the other without anyone noticing. I want a single place that both test classes use to show controls on a form, next to the other shared input helpers. The tests themselves should keep behaving exactly as they do now.

Right now DbControlsTests and ControlsTests each declare a private Mostrar that takes a ParamArray of Control. Both copies have the same three-step body: call FForm.Controls.AddRange on the controls, call FForm.Show(), then call Application.DoEvents(). Each copy works on the class's own FForm field, which is why it was written as an instance method in each class. The other helpers these tests use, such as Teclar, Tecla and Clicar, already live in the shared EntradaTeste module. Mostrar is the odd one out and is duplicated.

The reason it was duplicated is probably only that it reads FForm, which belongs to each test class. A module-level function cannot see that field, so the form has to be passed in. I'll add Mostrar(AForm As Form, ParamArray AControles() As Control) to EntradaTeste. It does the same AddRange, Show and DoEvents, but against the form it is given, and I'll put a short doc comment on it as the neighbouring helpers have.

I considered a shared base class for the two test classes that owns FForm and Mostrar. That would avoid passing the form on every call. But the classes already handle their own setup and disposal of FForm, and everything else they share lives in a module. A base class would bring in inheritance just for one method. Passing the form explicitly keeps the helper free of state and consistent with Clicar and Teclar, which also take their target as an argument.

The call sites need mechanical updates: every Mostrar(x) becomes Mostrar(FForm, x). In DbControlsTests that covers the ComboBoxAuto-style control, ComboBoxButtom, ComboBoxSuggestAppend, the three ComboBoxPessoa tests, ValueComboBox and SelecaoDeCores. In ControlsTests it covers DateTextBox, CalendarTextBox, the decimal boxes, DocTextBox, HourTextBox and the rest. One call there passes two controls, Mostrar(LCal, LData), and it must still work with the ParamArray coming after the form parameter. Placing AForm first and the ParamArray last makes that a legal signature. Both private copies have to be deleted. Otherwise overload resolution inside each class would prefer the instance method, and the old signature would linger.

There is one edge to check. The module is Friend, so it is visible only inside the test assembly, which is where both test classes live. I also need to make sure no other test class in the project defines its own Mostrar with a signature that would now shadow or clash with the module one. That still needs a look across the project. Order of operations matters too. The controls are added before Show so that their handles are created with the form, and DoEvents runs afterwards so layout and handle creation finish before any simulated keystrokes or clicks. I'm keeping that order exactly.

No new test is needed, because the behaviour does not change. The existing suites are the check. The ComboBoxPessoa typing tests, the CalendarTextBox F2 and lock tests, and the combined CalendarTextBox/DateTextBox read-only test depend most on the form really being shown with live handles when input is simulated. If they pass unchanged, the shared helper is doing what the private copies did.